The chain builder still assumes the old chain shape: links joined through a "previous" pointer, a descending flag, and an item list that gets reversed in place. The chain type now has a next link and a branch link, a horizontal/vertical orientation, and a tree of parts. The builder needs to produce chains in that shape, so the solver and the layout read the patterns it builds correctly.

Right now the builder takes the first entry of the sorted column info as the head. It clears its links and, if its Descending flag doesn't match the requested one, reverses its Items list. It then hangs the second entry off the head as next or previous, depending on placedNext, and threads every later entry through SetPrevious, reversing any whose flag differs from the link before it. The rebuild path also reads Descending and calls Reverse when a next link exists. None of these members fit the new NodeChain, which exposes IsHorizontal, a Root tree, GetNext/SetNext, GetBranch/SetBranch and Rotate. The old code was also uneven: it reversed the head's item list directly but called Reverse on the other links.

I'll map the old previous link onto the branch link and the descending flag onto IsHorizontal. Every orientation flip goes through Rotate, which toggles IsHorizontal and swaps the root's children, so all links are flipped the same way. Rotate copes with a null Root. After Rotate, setting IsHorizontal on the head only repeats the value it already has. I'll keep the local names like descending and sortDescendingForAscending for now. Other callers of the removed members probably need a look. A test should check three things: every link along the branch chain ends up with the same orientation as the second link, the placedNext choice puts the second link on next or on branch, and stale next and branch pointers are cleared.